When a request is retried, the timeout does not reliably belong to the attempt it was set for. A timer armed for an earlier attempt can still fire while a later attempt is running and cancel it as timed out, even though the new attempt has not used its own time. Cleaning up when an attempt ends can also remove the timer that the next attempt just armed, leaving that retry with no timeout. Each attempt should be timed out only by its own timeout, so retries get their full time and are never left without one.

Right now the timeout timer is created with null state and OnTimeoutTick fires Cancel whenever IsRunning is true and _lastWebRequest is non-null. The tick has no way to tell which attempt it was armed for. The only guard against a stale tick is that the attempt-completion path in OnCompleted swaps _timeoutTimer out with Interlocked.Exchange and disposes it. That guard fails in two ways. Disposing a Timer does not stop a callback that is already queued or running, so an old tick can still arrive after a retry has set a new _lastWebRequest, and then it cancels the wrong attempt. And because the exchange reads whatever _timeoutTimer holds when it runs, a retry that arms its timer before that cleanup finishes can probably lose its fresh timer and go unguarded.

The fix I want is to make the tick identify its own attempt. I pass the request rq as the timer's state where the timer is created, and OnTimeoutTick checks that _lastWebRequest is that same object rather than just non-null. A stale tick then finds a different request, or null, and does nothing. I could keep adding disposal at more points in the lifecycle, but that does not cover a callback that is already in flight. The identity check covers every case no matter when disposal happens.

With that check in place, the disposal in OnCompleted is no longer needed, and it is the one that risks killing the next attempt's timer, so I drop it. The two places that already tear the timer down, in the cancel path and in the later path that handles a response, stay where they are. They go back to a plain null check, Dispose, and setting _timeoutTimer to null. _hasTimedOut is still set only on a matching tick, and the rewrite into an error with status 404 in OnCompleted is unchanged.

A test should run a first attempt that fails and is retried, then let the first attempt's timer fire during the retry and assert that the retry is not cancelled. It should then let the retry's own timer fire and assert a timeout error. A second case should check that a retry still times out when the earlier attempt completes right around the moment the new timer is armed.